When the output frame is scaled relative to the normalized monitor strip, the CPU conversion path samples the wrong source rows. The picture comes out cropped or shifted vertically instead of scaled, while columns already follow the scale. In the other overlapping monitors, the blend also samples the wrong rows. The same path also writes its plain RGB output in B, G, R, A byte order, but consumers of this format expect A, R, G, B, so colours and alpha land in the wrong channels. Scaled output should cover the full strip vertically, and this path's pixels should come out as ARGB.

In the per-pixel loop, each output column already reaches a normalized X coordinate, and from there a source column through `nm.InvScale`. Each output row `outY` does not get the same treatment. In all three monitor regimes it is used directly as a normalized row. The full-height case computes `posFromRegionTop = outY - (int)verticalOffset`. The single-monitor intersection case computes `outY * nm.Scale - mon.Top`. The fallback case repeats the first form. The comment just above `srcY` says this outright: output rows are treated as normalized rows, and `invOutputScale`, which maps them into strip units, is not applied at this step. That holds only when the output height equals the normalized strip height. At any other output scale, rows walk the source at one-to-one pace and the frame is cut off or leaves a gap at the bottom, even though its width is scaled properly.

The fix is to convert the row into normalized space before any per-monitor arithmetic. I multiply `outY` by `invOutputScale` wherever it enters a `posFromRegionTop` calculation. In the single-monitor regime I do this before the existing multiply by `nm.Scale`. I considered folding the output scale into `srcY` after the fact, or into `nm.InvScale`. That would be wrong, because `verticalOffset` and `mon.Top` are defined in normalized and native units, not output units. The scale has to be applied to `outY` itself so that the offsets are subtracted in the right space. Once the rows are scaled, the stale comment about invOutputScale not being applied has to go.

The overlap blend repeats the same three-way branch for the neighbouring monitor, computing `otherPosFromRegionTop`. If I fixed only the primary monitor, the two samples being blended would come from different rows and produce visible seams. So all three branches there get the same conversion.

With `invOutputScale` equal to 1, the results should match today's output exactly, which is a useful sanity check. `verticalOffset` is still truncated with `(int)` while the row is now a float, so `posFromRegionTop` stays fractional until the final `(int)` cast into `srcY`. Rows that land past the region are still caught by the existing clamp to the region dimensions. On the GPU side, the shaders are also dropping their centring offset (`middleBlackLines`) and mapping rows purely by `yRatio`. So the CPU path, with plain top-down scaling, lines up with that.

The byte-order problem is separate but lives in the same writer. The final `else` branch labels itself BGRA and writes B, G, R, then 255. This path is meant to produce ARGB, so I write 255 for alpha first, then `finalR`, `finalG`, `finalB`. I still need to check what else reads this buffer: any code that assumed BGRA from this branch, or any consumer that swizzles afterwards, would now be wrong.

A test should render with an output height different from the strip height and assert that a given output row samples the proportionally scaled source row. It should cover the full-height regime, the single-monitor intersection regime, and an overlap column where the second monitor is blended in. Another test should write one known colour through the RGB branch and check that offsets 0 through 3 hold 255, R, G and B in that order.